The overrides of CloseXmlFile name their count parameter inconsistently. Here it is called "point", and elsewhere it is "activeUri". Neither name says that the value is how many entries to allocate. All the overrides should use the same, clearer name so the shared contract reads the same everywhere.

Right now this override of CloseXmlFile takes an int called point. It allocates a fresh OutlineTable array of that length into lastSyncObject and fills each slot with a new OutlineTable bound to this buffer. The loop start and step come from LineTableEditorAttribute.AllocateDockingPane calls, and I leave them exactly as they are. The doc comment repeats the name ("Creates point OutlineTable objects"), which reads badly. The sibling overrides that build PaneSite, OutlineTable or LineContext arrays call the same parameter activeUri instead. So the same virtual has two unrelated names for one meaning.

I'm renaming the parameter to height in every override and updating this doc comment to match. Behaviour stays identical: the array length, the loop bound and the replace-not-extend semantics don't change. The base declaration and any overrides outside this set probably need the same rename. Callers pass the argument by position, probably, but any named-argument calls still need a check. There's no behaviour to test beyond the existing checks that allocation count and back-references are right.